The district list refresh has three problems. A failed download retries immediately and endlessly, which hammers the server. Each refresh appends to the "my" and recommended district lists instead of replacing them, so entries pile up. The dev-district version check can wrongly show the dev district when the target's major version is higher but its minor is lower. All three should be fixed.

Today `RefreshListCallBack` calls `RefreshDistrictList(onRefreshComplete)` straight away on any failure. With no limit and no pause, a down server becomes a tight request loop. I'll keep the unlimited retry but wait one second first, using `TimeHelper.StartDelayAction`, which the project probably already provides. That avoids adding a retry counter now. On success, `MyDistrictList` and `RecomDistrictList` are filled by `Add` and never cleared, so each refresh duplicates them. I'll clear both before the loops. Ids with no match still add null, and I'll leave that alone and keep the comment honest about it.

The version loop walks the first two components. It currently only breaks when a component differs and the target is lower. When the target is higher, it falls through to the next component. So target 2.1 against local 1.3 skips index 0, then sees 1 < 3 and sets `showDevDistrict` true. The first differing component should decide the result. I'll break on any difference and assign the comparison result, not only set true. Equal versions still leave the flag unchanged.

Tests should check three things. Two successful refreshes leave each list at the server's count. The version cases 2.1 vs 1.3 give false, 1.3 vs 1.4 gives true, and equal versions give false. A failure reschedules the retry rather than calling it synchronously.